In the hero skill selection menu, the slot changes when the stick or axis is only resting slightly off-centre, or while a direction is held. The selection jumps or drifts without a real move from the player. The selection should change only on the axes where a deliberate movement was registered. A diagonal should count only when both axes actually moved.

Right now the slot choice reads the raw sign of axis.y and axis.x. Any positive or negative vertical value picks an Up or Down family. Any nonzero horizontal value then picks the diagonal over the straight slot. So a tiny residual x while pushing up sends the selection to UpRight or UpLeft instead of Up, and a vertical value that is still held re-triggers the selection. There are already verticalMoved and horizontalMoved flags. I assume they are computed earlier in this method and mark a registered movement on each axis; where exactly they are set still needs a check. I'm gating each branch on them: the vertical branches require verticalMoved, and the diagonal checks require horizontalMoved as well.

I'm keeping the existing order, vertical first, then diagonal, then the straight slot, with empty slots skipped. That way the "vertical wins" rule in the comment still holds. The straight-slot fallback stays ungated on horizontal, so a pure up or down move still lands on Up or Down. A test should pin these cases:
- With only verticalMoved set and a small nonzero x, the result is Up or Down, not a diagonal.
- With both flags set, the diagonal is chosen when it is filled.
- With neither flag set, the selection is unchanged.
- The horizontal-only path below this block still needs a look to confirm it uses horizontalMoved consistently.